The master data container holds many tables, but the battle side still has no master data to build a fight from. It has no active skills for a character's skill buttons, no list of which maps a quest plays and in what order, and no enemy stats to scale by the quest's level. The master file already ships "ActiveSkills", "MapGroups" and "Enemies" tables, and they are being ignored. The three need to be loaded along with the rest of the master data and reachable from the same container, so that quests, player characters and enemies can be turned into battles.

The container holds one property per master table, with a private setter. The constructor creates each one, and the load method fills each from the shared hashtable through GetTable with the master file key. Nothing reads "ActiveSkills", "MapGroups" or "Enemies" today, so the battle code has nothing to look up. The code around the new tables already depends on the container. BattleCharacterModel reaches for master.ActiveSkills. The quest's MapGroups property and MasterData_Enemies.GetBattleEnemyModel both go through MonoSingleton<WebModelData>.GetInstance.MasterData. So the container is the missing link.

I'll follow the existing pattern exactly: a property, a constructor line and a LoadData call with the matching key for each table. Putting ActiveSkills next to PassiveSkills and the other two at the end keeps related tables together. Another option would be loading these tables lazily or on their own inside the battle code. I don't want that, because every other caller expects the container to be complete once loading finishes. It would also split how master data reaches the game.

Each table gets created in the constructor, so its accessors are still safe to call before loading: FindAll returns an empty list and Find returns null. GetBattleEnemyModel already returns null for an unknown model, and GetMapGroupsForQuestID returns an empty list. I still need to check what GetTable does when a key is missing from the hashtable. If it returns null, LoadData has to handle that, or an older master file would break loading. The order of the LoadData calls doesn't matter, since none of these tables reads another while loading.

A test should load a master hashtable holding the three keys and check the results. GetActiveSkillsForCharacter should return that character's skills in master order. GetMapGroupsForQuestID should return the quest's maps sorted by sort. GetBattleEnemyModel at a given level should scale hp, atk and def by the per-level values times level minus one, with a floor of level 1. It should also load a master missing one of the keys and check what happens to that table.